The ProcessData extension does not build, so nothing that depends on it can run, including an end-to-end test of a board's production events. The check that drops stale event contexts after ContextEventExpiration hours has to compile and keep its intended meaning.

The expiry check in the loop over m_ActiveEvents compares UtcNow minus ContextEventExpiration hours with the stored c_TimeKeeper value, cast with `as System.DateTime?`. In C#, `as` has the same precedence as `>` and groups left to right. The expression therefore parses as the comparison first, with `as` applied to its result. That comparison pits a DateTime against an object from the dictionary, which has no valid operator, so the compiler rejects the line. The intent is clearly to cast first and then compare.

The smallest correct fix is to put parentheses around the `as` cast. That leaves the null and ContainsKey guards and the lifted nullable comparison exactly as the comment describes. With the fix, a context last touched more than the configured hours ago is removed. I could rewrite this with pattern matching, but that risks changing how a missing or non-DateTime timekeeper is treated, so I keep the fix minimal. How such values should be treated probably deserves a separate look. A test should run a board's ProductionStarted and ProductionEnded messages through the subscription and check that the ProcessData event carries the line, the PCB and the event sequence.